Two window-lookup helpers in the Word utilities each store the native lookup result in a local variable only to return it on the next line. This adds noise without adding clarity. They should return the lookup result directly, with behavior left unchanged.

Right now the Word window finder calls NativeMethods.FindWindow with the OpusApp class name and IntPtr.Zero as the title, puts the handle in hWord, and returns it. GetWorkPane does the same with FindWindowEx and the MsoWorkPane class, going through hWorkPane. Neither local is used for anything else, such as logging or a zero check, so each one is just an extra name and a blank line. The comments above the calls are the useful part: a null title matches any OpusApp window, and a missing child comes back as Zero.

I'll return the call result directly and keep those comments, since they explain the Zero result that callers must handle. I won't go further and reshape className or add validation, because that would change more than this cleanup needs. Behavior stays identical: same arguments, same return values, and no new exceptions. So no caller needs to change. Existing tests, if any, should still pass, and they would only need to confirm that Zero still comes back when no window exists.